When the client gets two cross-server switch notices in a row without a return between them, the second one overwrites the saved home server address with the cross-server address already in use. The later return notice then sends the player back to the cross server, not the original one. The return must always restore the home server.

Right now ReceiveCmdChaosClientAddrNtf copies NetClient.Instance.ip and port into OriginalServerIp and OriginalServerPort on every switch notice. If a second switch arrives while the client is already connected to a cross server, that copy captures the cross-server address. ReceiveCmdChaosClientReturnGSNtf then restores it, so "return to original server" goes nowhere useful. I want the saved origin to be written only on the first switch of a session. CrossServerIp already exists and is set from res.host, so I can use it being empty as the "not yet switched" marker rather than adding a separate flag. For that to work, the return handler has to clear CrossServerIp after restoring the address, otherwise the next real switch would never record a fresh origin.

Edge cases: a switch notice whose host decodes to an empty string would leave the marker empty, so the next switch would save again. That probably doesn't happen in practice, but it's worth a glance. A test should run switch, switch, return and check that ip and port equal the pre-switch values. Then it should run return, switch and check that the new origin is captured.